The transit depot machine definition is effectively a stub today. Its type reports the default value instead of the transit depot, it never builds a machine instance list, and its audio update does nothing. It also provides no resource container functions, so items cannot be added to a depot, taken out, or returned when it is deconstructed. Newly placed depots start with none of the definition's timing, speed or capacity settings and with no queues or collections set up. Depots need to be fully working, with correct sound feedback, so transit batches can actually be packed, moved and unpacked.

Right now almost every override in TransitDepotDefinition returns default or has an empty body. GetInstanceType hands back the default MachineTypeEnum, GenerateMachineList returns null, UpdateAudioState returns false without touching any audio, CreateResourceContainerImplementation returns null, and InitInstance does nothing. A depot instance is therefore never registered under the right type and has no list to live in. Any code that goes through the function container probably fails or skips the depot, and every instance starts with null collections and zeroed tuning values. The first packing or unpacking step would likely throw on a null queue.

The simple overrides just need to say what they mean. GetInstanceType should return MachineTypeEnum.TransitDepot. GenerateMachineList should build a MachineInstanceList for this definition, passing in this.

For the resource container I don't want to write new logic in the definition. I'll wire the delegates to the static handlers on TransitDepotInstance: AddResources, ValidateAddResources and TakeAll. Deconstruction should give back everything the depot holds, so getAllResourcesOnDeconstruct can reuse TakeAll and doesn't need a separate routine. I still need to confirm that TakeAll's signature fits both delegate slots.

InitInstance has to call base.InitInstance first so the shared setup still runs. Then it sets myDef and copies the tuning fields onto the instance: batchTransitionTime, initialPackingTime, packingTimeExponent, batchMovementSpeed, and maxBatchCapacity, which becomes baseMaxCapacity. The batch prefab comes from visuals, and visuals can be null on a headless or test definition, so I'll use the null-conditional operator there. Every collection needs a fresh instance: queuedBatches, the two duration queues, packedTypes, and lockedSlotAmountsForPacking. curBatchUnpackIndex starts at -1 to mean that no batch is being unpacked. Zero would wrongly point at a real batch index. This follows the pattern in other definitions, where InitInstance fills in per-instance state from the definition. For example, PowerGeneratorDefinition allocates its inventories there.

For audio, the existing shape is a static function that takes the instance and its streamed data and returns a bool. If audioInstances is null the machine isn't streamed with sound, so I return false. Otherwise I work out five playing flags in a fixed order:
1. packing in progress, which is packingTimeLeftForCurType above zero;
2. a transition after a pack, which is lastActionWasPack with transitionTimeLeft above zero;
3. a transition after an unpack, the same check with lastActionWasPack false;
4. unpacking in progress;
5. either lift, left or right, lowering or raising.

Each audio source is then toggled on when its flag is set and audioInRange is true. The loop stops at whichever is shorter, the flag array or audioInstances, so a prefab with fewer sources won't index out of range. The fixed order only works if the prefab's audio sources are arranged in that same order. I need to check that, because it is a convention and nothing in the code enforces it. Because of the audioInRange check, sounds also stop when the player moves away.

Tests should cover several things. A fresh instance should have non-null collections, curBatchUnpackIndex of -1, and tuning values copied from the definition. The container delegates should be non-null, and deconstruction should return held items. The instance type should be TransitDepot. For audio, a depot that is packing should turn on only the first source, a moving lift should turn on the fifth, null audioInstances should return false, and a short audioInstances array should not throw. SaveStateData and the other empty hooks stay untouched for now.